When a metadata download from the update server fails, the updater leaves a file in the backup folder anyway. That partial file is later offered as a backed-up metadata version, even though it is not valid metadata. Also, release notes or versions containing characters such as "&" or "<" produce an invalid XML metadata descriptor. A failed download should leave nothing behind and report no version, and any release-note text should round-trip intact.

Today the downloader starts a WebClient file download into the backup folder, at a path built from the new version plus "-zalrovik.Meta". When the download completes, it calls DownloadCompleted no matter what happened. So an error or a cancellation still leaves whatever was written at that path, and MetaData.OpenBackedUp will probably list it later. I'll keep the backup path on the instance so the completion handler can reach it. On an error or cancellation, the handler deletes that file before calling back. I'll also dispose the WebClient there, since the code never did. File.Delete ignores a missing file, so a download that never created one does not throw. The callback for a failed download should then give null. That deserves a check against the rest of the handler, which I'll verify rather than assume.

Separately, the descriptor writer concatenates Version and ReleaseNotes straight into the XML. Notes with "&" or "<" break parsing. Escaping both with SecurityElement.Escape fixes that at the source, and is simpler than switching the writer to an XML API. The test should first serve a 404 for the zip and assert three things: the callback fires within a timeout, the result is null, and the backup list is empty. Then it should serve the content and check that notes with "&" and "<" come back unchanged and that the file bytes match.